The online lobby tests check more than they are meant to. Alongside what each test is about (the game being online, public or private, and the room's visibility, size and custom properties), they also require the local client to be Photon's master client. That detail is incidental to these scenarios and ties them to how Photon assigns roles. The tests should check only the lobby and room behaviour they are named for.

Several tests in this file add `PhotonNetwork.isMasterClient` to their main assertion. The private play-online test requires online, master client and not public. The public one requires public, master client and a visible room. The menu test requires online and master client after "Play Online". The home-team rules test opens with public and master client before it gets to the home-team logic. In each case the master-client flag is one part of a compound `Assert.True`, so a failure there cannot be told apart from a failure on the state the test actually cares about.

I want each compound assertion to keep only the `Systems.Net` flags and the room properties. The room checks that follow, such as `IsVisible`, `MaxPlayers` and the "IP" property, already show that a room was made with the expected settings, so I think the master-client flag adds little. In the home-team test the opening check just repeats what `PlayOnline(true)` is covered for elsewhere, so I am dropping that line entirely. Its comment already describes the master drawing the team, and the `GetHomeTeam` checks after it keep exercising that. The other test files are getting a similar pass that strips incidental assertions, so this fits with that work.

The tests should still pin down the user-visible results: being online, public or private as chosen, a hidden or visible room, the player count, the "IP" property, the lobby ready states, and the home-team draw. I am not removing any check that concerns the room or the lobby.